The Longbow is not a real item yet. Nothing in the game can hand a player a bow, so bow tests build a makeshift one by hand. Players should be able to get and hold an actual Longbow, and the existing tests should keep their meaning once it exists.

Right now the game model test uses "Longbow" as its example of a name that `InventoryItemList.getItemClass` does not know, and asserts it falls back to `Inventory_Empty`. That only worked because no Longbow item existed. I'm adding a real Longbow with the name "Longbow", registered with the item list so it can be looked up by name, and probably with a unique ID. Once that is in, the lookup returns the bow and the assertion breaks for a reason unrelated to what it checks.

The point of that assertion is the fallback for unknown names, so I keep it and swap in a name that is still unregistered. "Composite bow" fits, but I still need to confirm no item uses that name. The held-item tests can then wear the real Longbow instead of their hand-built bow.